When the store's template file (BoxFile/PlugInterface) is missing, launching a game leaves a broken tab behind and still registers a run. A failed launch should leave no tab and no new assist run. The failure should also be logged, so the box stays consistent and the cause is visible.

Today both launch paths in the main form call CreateTab inside a try with an empty catch. CreateTab copies the template with File.Copy, and that copy throws if the file is missing. The exception is swallowed, and the half-built tab stays in MTab. Execution then continues to build an AssistUse. That means the previous GlobalData.curRun probably gets registered again as a new run. I want each catch to log through LogUtil.WriteErrLog, remove the tab by setupInfo.GameListControlName, and return before any run is recorded. This is better than checking File.Exists up front, because it also covers any other failure partway through CreateTab. I also need to update the comment in CreateTab that describes what the callers do with this exception.

The test moves the template aside and presses the MGame button. It should pin down that Tab("MGame") is null and that the AssistRuns count is unchanged. A finally block restores the file so the uninstall steps that follow still work.